The update routine for an inspection copies the inspection's finding into a local variable that is used only once, when the @finding parameter is bound. The routine should read the finding straight from the inspection like the other text fields. Stored data should not change. The aim is a shorter method with less clutter.

Right now the update method declares a local `finding` from `inspection.Finding`. Nothing modifies it between that assignment and the `addTextParameter(updateCmd, "@finding", finding)` call. The neighbouring parameters, `@referenceNumber` and `@photoFileName`, take their values directly from `inspection`. So the local is a leftover. It probably once held some preprocessing of the finding text, or was meant to. Now it just makes a reader look for a transformation that never happens.

I'll drop the local and pass `inspection.Finding` at the binding site. That is the same value, read at effectively the same moment, so a null or empty finding behaves exactly as before. The SQL text and the transaction handling stay as they are. No other code refers to the local. Testing should confirm that updating an inspection still stores its finding unchanged, including an empty or null finding.